Switching the game language from the settings screen must not lose achievement progress. A partially completed achievement such as "250_Golddrop" should keep its score after the switch, and the start-screen tests should check this, so that a reload caused by the language change cannot silently reset player progress.

The StartTests flow already opens settings, checks volumes and credits, then clicks "Language0" and asserts that the language becomes Deutsch and the profile stays at 2. Nothing in it checks whether achievement state survives the switch. A language change probably reloads localized data, and achievements carry localized names, so the AchievementManager list could be rebuilt and scores reset. I want the test to cover that path.

Before clicking, I increment "250_Golddrop" once with the default amount and once by 40. I expect that to total 41, which assumes the default step is 1. That is worth confirming in AchievementManager. After the click I assert 41 in two places: the scoreValue of the entry from GetAchievementFromList, and the value from GetAchievementProgress. Checking both catches a list that gets rebuilt while a separate progress store stays intact, and the reverse case too. If either assertion fails, the fix belongs in AchievementManager's language handling rather than in the test.